Frames arriving as I420 or YV12 are converted to RGB24 with their colours wrong, apparently because the blue and red difference planes are read in the wrong order. Both planar formats should produce correct colours in the bitmap, so that previews and snapshots look right.

In the switch on the incoming ChromaType, I420 is sent to YuvUtil_V2.Yv12ToRgb24Downward and YV12 to Yv12UVToRgb24Downward. I420 and YV12 hold the same data and differ only in plane order: I420 stores U before V, and YV12 stores V before U. Judging by the names, Yv12ToRgb24Downward expects YV12 order and the "UV" variant expects U then V. So each format is going to the converter meant for the other, which swaps the chroma planes and tints the image. I still want to read both helpers to confirm which order each one assumes. The fix is to swap the two case labels so YV12 uses Yv12ToRgb24Downward and I420 uses Yv12UVToRgb24Downward.

Swapping the labels is better than changing the helpers, because other callers of those helpers probably depend on their current behaviour. The RGB32 and MPFourCC branches are not affected. A test should feed a small solid-colour frame, such as pure red, through each of the I420 and YV12 paths and check that the resulting RGB24 pixel comes out red and not blue.